The settings file watcher is unreliable. If the settings folder does not exist yet, changes made later are never picked up. A watcher error, such as a buffer overflow, throws on a background thread. After such an error, settings should simply be reloaded so that no update is lost and nothing crashes.

Right now the setup method stores Loader and then returns early when the directory of the settings path does not exist. So a fresh install, where the folder appears only on first save, never gets a watch. I'd rather create the directory with Directory.CreateDirectory than defer the watch until the folder appears. CreateDirectory is harmless when the folder already exists, and the watch then sees the file as soon as it is first written. The null-directory and null-filter guards still apply.

OnWatcherError currently rethrows e.GetException(). That exception comes up on the watcher's thread, where nothing catches it, so it probably takes the process down. After an overflow, events may have been missed. The sensible recovery is to treat the error as a change and call OnWatcherChanged with a synthetic Changed event built from Watcher.Path and Watcher.Filter. That reload relies on Watcher being set whenever an error can fire, which holds because errors only come from an existing watcher. Tests should cover two cases: a missing directory gets created and later edits trigger a reload, and a raised error causes a reload instead of an exception.